The address-splitting code should keep working against the current shared helper and type definitions. Today it still passes the word separator to HoleEinWort.Nummerisolieren under the parameter name charTrennsymbol, and it keeps its own local definition of the AnschriftTyp address record. If the shared helpers use a different parameter name, or define that record themselves, this breaks the build or leaves two competing definitions. The wanted outcome is that postcode and town splitting behave exactly as before and that AnschriftErstellen still returns the same address record.

The town and postcode logic calls HoleEinWort.Nummerisolieren twice, each time with a tab as the separator, passed by the named argument charTrennsymbol. The first call takes the leftmost word of Stadt, and Replace then removes every occurrence of that word. The second call takes the postcode as the leftmost word of PLZOrt when no hyphen is found. The direction string is "links" in one call and "Links" in the other, and I leave both as they are. At the bottom of the file sits AnschriftTyp, a plain class of public fields that AnschriftErstellen fills. It never sets GeburtsDatum or Bemerkung.

I am aligning both call sites with the separator parameter name Trennzeichen and dropping the local AnschriftTyp. This assumes the record is provided elsewhere with the same fields and in a namespace this file can reach. I still need to check that every field used here is present there, from PersonenID through Land, with the same types, including keinMail as Int16 and GeburtsDatum as DateTime. If the namespace differs, this file needs a using directive. Keeping a local copy next to a shared one would give ambiguous or mismatched types, so removing it is cleaner. Passing the separator by position would avoid depending on the name, but I would have to confirm the parameter order. The named form also makes clear which optional argument carries the tab. Other callers in the project that still pass charTrennsymbol will need the same rename, and I should search for them.

Behaviour must not change. A test should pin down that a tab-separated PLZOrt without a hyphen still yields the leftmost word as PLZ. It should also confirm that the Stadt loop still removes duplicate words only once per pass, as the comment describes. Finally, AnschriftErstellen should still return a populated record whose fields match the earlier results for a few sample addresses.